The repeated start-then-shutdown test for the "closing" indicator runs each shutdown on shared thread-pool threads. A stuck or slow shutdown can tie those threads up and skew later rounds. The test should flag only genuine shutdown hangs, without depending on pool availability.

Right now each of the 20 rounds starts the "closing" indicator on "EURUSD" with DefaultIndicatorTypes.Lines, then pushes Indicator.SetState("closing", false) and Indicator.Shutdown("closing") through Task.Run. It waits up to ten seconds and asserts with the round number in the message. Task.Run queues onto the thread pool. If shutdown probably also needs pool threads, or an earlier round leaves one blocked, the wait can time out because the pool is starved rather than because shutdown deadlocked. That makes failures hard to read.

I'll give each round its own Thread with IsBackground set, start it, and assert on Join with the same ten-second timeout and message. A dedicated thread doesn't draw on the pool. Marking it background means a truly hung shutdown won't keep the test process alive after the assertion fails. The loop count, the calls and the assertion text all stay the same, so the test still pins down that every round finishes shutting down within ten seconds.